The event-action rules wizard's rules page should show the standard add icon on its add button from the shared Garvanex image set, not the shell's own Properties.Images. It has to build and look right alongside the reworked wizard view model and the other pages.

Today the page's constructor applies the default grid and group UI to _gridView. It then sets _addButton.Image from Properties.Images.icon_16_add, which is the shell project's local resource class. The wizard is being reworked around a new view model with ParamType pickers and image-text captions, and ImageHelper now exposes GetImage16 as an extension on ImageType. So the icons should come from the common Garvanex image resources and not a per-project copy. I will point the add button at Garvanex.Images.icon_16_add. I should first check that this resource class really has icon_16_add, since I am inferring that and not reading it.

I also add a using for DevExpress.XtraGrid. The reworked grid code in this view probably needs types from that namespace. I still need to confirm which ones and that no name becomes ambiguous with the existing Views.Grid usings. A check should confirm that the add button shows a non-null image once the view is built.